Log-on attempts leave no trace in the event log today. Both successful and failed attempts should be logged against the account they name and filed under the AccountLogon category. Administrators can then review who signed in or tried to, per user or by category.

Today the message's Category property has only two outcomes. Custom messages and ids from 100 upward go to Application, and every other predefined id goes to RepositoryManagement. So even once the runtime writes LogonAttemptSucceed and LogonAttemptFailed entries from Authenticate and the credential path, they would be filed as repository management. A query for AccountLogon would then miss them. I am extending the ternary so that exactly those two predefined ids map to AccountLogon. Application still takes priority for custom messages and ids of 100 or more, and everything else stays RepositoryManagement. This keeps the rule as a pure function of the event id. I prefer that to making callers pass a category, because the category then stays consistent wherever the message is used. I also update the summary comment to match.

The runtime also needs to write these entries. It should set the user name and, when the account exists, the user id. A failed attempt against a known account still gets the id. The existing log test now sees the log-on entry too, so it reads the last record and expects two entries for the user. A new test should authenticate once wrongly and once correctly. It should then read back by AccountLogon and check each entry's event id and user id, the failed entry's user name and the successful entry's application id.